The date/time constraint formatter builds its dotted string by checking calendar fields through bare integer indices 0 through 5. Nobody can tell from the code which field each index means, and the formatter breaks silently if the calendar's field numbering ever changes. It should refer to the calendar fields by their names. The output should stay exactly the same: year.month.day.hour.minute.second, with each part included only if that field is set.

Right now `format(Calendar)` calls `IsSet` and `Get` with the literals 5, 4, 3, 2, 1 and 0. It prepends each set value with a leading dot, working from the smallest unit to the largest, and then prepends the year bare if it is set. The literals only work because the calendar's field ordering happens to match year, month, day, hour, minute, second. Nothing in this method documents that. To check it, you have to go and read the Calendar type. I'm switching to named constants on `Calendar`: `YEAR`, `MONTH`, `DAY_OF_MONTH`, `HOUR_OF_DAY`, `MINUTE`, `SECOND`. Those constants probably need to be added or exposed in the Calendar class, with values matching the current indices 0 through 5. That needs checking, because any mismatch would reorder or drop parts of the output. Other places that use raw field numbers may need the same treatment.

The logic itself stays the same. The insertion order, the dot separators, and the special case where the year gets no leading dot all remain as they are. One edge case carries over unchanged: if the year is unset but smaller fields are set, the string starts with a dot. A test should pin down the output for a fully set calendar, for one with only the year and month set, and for one with the year unset, so that the rename provably keeps the format.